Each time an ArbreActiviteModule is created it adds another subscription to the static NoeudActiviteView initialization event. Modules are never released, and the same handler runs once per module ever created for every node view. The module should stop leaking, and each node view should be handled exactly once, however many modules have existed.

Right now the constructor subscribes the instance method NoeudActiviteViewInstance_Initialized to the static descriptor NoeudActiviteView.NoeudActiviteViewInstance.Initialized. It never unsubscribes. Because the descriptor is static, every module instance stays reachable through the delegate for the life of the process. Each new module also adds one more call, so a node view initialized after three modules were built gets its handler run three times. The handler only looks at the event args to decide whether a node gets forced open, so it probably needs no instance state. I still need to confirm the rest of the method body doesn't touch `this`.

I could add an unsubscribe on dispose. But nothing guarantees the module is disposed, and the comment says the behaviour should apply to every view regardless of which module exists. So I make the handler static and, in the constructor, remove it before adding it. Removing a handler that was never added is harmless, and removing then adding leaves at most one static subscription. A test should build several modules and check the handler runs once per initialized view. It should also check that a discarded module can be garbage-collected.